Several places in the grid layout convert a numeric width to float by turning it into a string and parsing it back. Similar round-trips exist elsewhere, such as screen sizes in the UI arrangement code and names and descriptions in the item loader. This is hard to read, allocates strings for no reason, and makes the result depend on text formatting. The grid's tile positions and key-piece scale and placement should come out exactly as they do now, computed through a plain numeric conversion.

In the grid creator, `_d_tilex`, `_s_tilex`, the first `positionX` entry, the scale of `keyPiecePrefabs[0]` and its local position all start from `float.Parse(width.ToString())`. `width` is probably an int, so this is just an int-to-float conversion done through a string. `float.Parse` with no culture uses the current culture. For plain integer digits that probably round-trips fine, but it is still fragile, it produces garbage strings, and it hides the real intent. A direct `(float)width` gives the same value, with the same float rounding for very large values. It stays correct if `width` turns out to be a float. It also keeps the arithmetic in floating point, which matters for the divisions by `tilex` and `_columns`: without the float conversion they would become integer division.

I'm applying the same idea to the other spots where it turns up. In the UI arrangement code, `Screen.width` and `Screen.height` can go straight into floats through the implicit conversion. In the item loader, `item.name` and `item.description` are probably already strings, so their `ToString()` calls are redundant. This is worth checking, along with null handling, since calling `Split` directly still fails on a null description, just as the `ToString()` call would. The test should confirm that, for a few `width`, `tilex` and `_columns` values, the computed positions and the key-piece scale and position match the old results.